Several shared fields on GameConfig have names that say nothing about what they hold, and that makes the table controllers hard to read and easy to misuse. The list of bet levels is called pendingRoomIds, and the current table's id is called eventIndex. Anyone reading GameTableController2 has to trace the code to learn that one is a list of stake amounts and the other is the id sent when leaving a table. I want these values to have names that match their meaning in every place they are used, with no change in behaviour.

GameTableController2 fills a shared GameConfig list with fourteen fixed stake amounts, from 100 up to 500000000. It clears the list first because the list is kept between tables. It then picks four of them for the view's "HandleSetMucCuoc" update. The selection loop finds the first level that is greater than or equal to moneyX1. If that index is 4 or more, it takes the four levels just below it, largest first. Otherwise it takes the first four levels in ascending order. LeaveTableRequest builds a LeaveRequestPacket and copies the table id from GameConfig. The logic is fine. The trouble is that the list is called pendingRoomIds and the table id is called eventIndex. Neither name has anything to do with rooms waiting or events.

The cause is only naming. The same fields are read and written from several places. BetTableController has an almost identical InitBetLevels and GetBetLevels. XiToView's SetInfoTable stores the table id and the base bet from its arguments, then reads the bet for the ante, the pot gathering and the slider step. That bet lives in lastSyncTicks, another name that tells the reader nothing. So I will rename at the source in GameConfig: pendingRoomIds to betLevels, eventIndex to tableId, and lastSyncTicks to tableBet. Every reference then follows. This file only touches the first two. I will also update the comment in LeaveTableRequest so it names the field that is really read.

I could leave the fields alone and add comments, or add well-named wrapper properties over the old fields. Comments do not help at the call sites, which are where the confusion happens. Wrappers would leave two names for one value, and someone would keep using the old one. The fields are internal static, so a plain rename is contained to the assembly, and the compiler will flag any reference I miss. The same cleanup touches other GameConfig members too, such as UserId becoming FacebookAppId, and a couple of string fields. Those do not affect this file.

The values must not change. The fourteen levels stay in ascending order, because the index arithmetic depends on it. The i - 4 access is only reached when i is at least 4, so it stays in range. The else branch reads indices 0 to 3, which always exist since the list is filled just before. If moneyX1 is above every level, nothing matches and the list is probably left empty; renaming does not change that. tableId keeps its int type, so the packet assignment still compiles without a cast. The rest of the project still needs a check for any remaining uses of the old names, both in other controllers and in views, since other files change together with this one.

A test should pin down that after initialisation betLevels holds exactly those fourteen amounts in ascending order. It should check that the selection yields four levels below the first one reaching the threshold, largest first, once that index is 4 or more, and the four smallest in ascending order otherwise. It should also check that a leave request carries the id last stored by SetInfoTable. Beyond that, a clean build is the main proof that no reference was missed.